Callers of this data contract class cannot use the natural X++-style parm accessors from C#. Reading a value with no argument, or setting one with a single argument, fails for parmGradeId, parmWorker and parmValidFrom, because only the generated two-argument form is reachable. Ordinary get and set calls should work for these three members, matching the other contract classes being fixed alongside it.

Right now each of parmGradeId, parmWorker and parmValidFrom exists only as a method taking the value plus a flag that says whether the argument was omitted. Next to each is a companion marked EditorBrowsable Never and OptionalParameterGeneratedMethod, which probably handles the defaulting. In the omitted-flag case the method returns the stored value without assigning. A C# caller has no way to leave the argument out, so it has to pass the flag directly, and every call site gets noisy and easy to get wrong.

I'm going to add two thin, DebuggerHidden overloads per member. The no-argument one passes default(T) with the flag set to true, so it reads. The one-argument one passes the value with false, so it writes. Types: string for grade id, long for the worker RecId, AxShared.Date for valid-from. I'm not touching the existing methods, only forwarding to them. That keeps the existing behaviour as the single place where the logic lives. The other contract classes get the same pattern. Tests should check two things for each member: calling the setter and then the getter gives back the same value, and calling the getter on its own does not reset the field to its default.